When an SPL target is redrawn, its phase curve always comes back hidden, even if the user had switched it on. The magnitude curve keeps its visibility state, but phase does not. In the same way, when the circuit transfer function is redrawn on the system filter-transfer graph, the visibility of the Sys-titled curve is thrown away. Each curve should keep whatever shown or hidden state it had before the redraw, so that recalculating does not undo the user's view choices.

In the target plotting routine I capture the magnitude curve's visibility through the flag returned by RemoveCurve and pass it into AddPPList. The phase curve is removed without its return value being read, and it is then re-added with false for both visibility arguments. So every redraw hides the phase curve, even if it was showing before. The transfer-function routine has a similar gap. It removes two curves: the one tagged tagCircuitTransferFunctionMag and, on zgcFilterXferSys, the one whose tag is titleCircuitTransferFunctionMagSys. Only the first removal feeds _isCurveVisible. On that graph the Sys-titled curve is the one that matters, so its state gets lost.

For the phase curve I want a separate flag, because magnitude and phase can be toggled independently. I seed it with false, so the phase curve still starts hidden when it does not exist yet. That keeps today's first-draw behaviour, since the overload probably returns the passed-in default when the tag is missing. I still need to check that RemoveCurve behaves that way. I pass this phase flag into both visibility arguments of the phase AddPPList call. For the transfer function I chain the second removal through the same _isCurveVisible flag. Only one of the two tags is probably present on any given graph, so that single flag ends up carrying whichever curve existed.

A test should cover a few cases. Make the phase curve visible, redraw the target, and check that it is still visible. Check that a first draw still leaves phase hidden. Check that turning on magnitude alone does not turn on phase. Finally, check that a visible Sys curve on zgcFilterXferSys stays visible after the transfer function is recomputed.